The validation code for the analog display settings dialogs calls `.ToString()` on `TextBox.Text` values before handing them to `ComFuncPty.DelDpFormat`. `Text` is already a string, so the extra call only adds noise. The same parsing pattern appears in a sibling settings form, which also casts and converts the parsed integer back to an integer. Please tidy these reads so they are plain and consistent across both forms. Behaviour must not change at all: the same values are accepted, the same range checks apply, and the same error messages appear.

In this form, the OK handler parses six text boxes through `ComFuncPty.DelDpFormat(out iConvert, text, decimals)`: max, min, X1, Y1, X2 and Y2. Max, min and the Y values use `AngDspPrpty.sDp` for the decimal places. The X values use 0, as the comment above them explains. Every call passes `SomeTextBox.Text.ToString()`. Calling `ToString()` on a string returns the same string, so the call does nothing except make each line longer and hint that `Text` might be something other than a string. There is no functional fault here, only clutter that I want gone before anyone else copies the pattern.

The fix is simply to pass `.Text` directly. I considered going further and dropping the `Convert.ToInt32(iConvert)` when max and min are stored into `AngDspPrpty.iMaxVal` and `iMinVal`. In the sibling form, `iData` is compared against `(int)` bounds and assigned straight to the `AngDspPrpty` int fields, so there the `(int)Convert.ToInt32(iData)` wrappers are clearly redundant and can go. In this file, the declared type of `iConvert` still needs a look. If it is wider than `int`, the conversion is doing real work, and removing it would either fail to compile or change overflow behaviour. So here I leave those conversions as they are and touch only the string arguments.

On edge cases: a WinForms `TextBox.Text` returns an empty string rather than null, as far as I know. That means removing `ToString()` does not open a null path. If anything, it removes a place that would throw on null. Empty or malformed input still flows into `DelDpFormat` exactly as before. The branching stays unchanged: the range comparisons against `iMinVal` and `iMaxVal`, the "少数部入力に誤りがあります" error paths, and the early `return`s. The sibling form needs the matching edits to its six `DelDpFormat` calls and its assignments to `iScaleX1`, `iScaleY1`, `iScaleX2` and `iScaleY2`, plus `iMaxVal` and `iMinVal`.

A test should confirm that behaviour is identical before and after. It should check that a max of "3276.7" with one decimal place is handled as the scaled value 32767, as the comment describes. It should check that X values are parsed with zero decimal places while Y values use `sDp`. It should check that out-of-range X1, Y1, X2 and Y2 still trigger the error and abort without storing that value. It should also check that an input with a bad fractional part still produces the decimal-part error message.